Every fresh game started by the test helper leaves a new uniquely named PlayerPrefs JSON file in the temp directory, and these pile up across runs. Tests should still start with empty prefs, or keep the previous run's prefs on request, without cluttering temp.

Right now `Partida.Iniciar` points `NITROWARRIOR2_PLAYERPREFS` at a new temp path built from a GUID, but only when `prefsNuevas` is true. Nothing ever deletes those files, so each test leaves one behind. A call with `prefsNuevas` false does not touch the variable at all. It relies on whatever an earlier call set. If it is the first call in the process, the game probably falls back to its default prefs location.

I will use one fixed file in the temp directory and always set the variable to it. For a fresh start I delete that file rather than invent a new name. `File.Delete` does not throw when the file is missing, so the first run is fine. Keeping prefs now means reusing the same fixed file.

One shared path assumes these tests never run at the same time. The engine is static, so they probably run one after another, but the xunit collection setup still needs a look.

Tests should pin down two things. A run that keeps prefs sees what the run before it saved. A fresh run starts empty. I am also adding a check that `Engine.Errors` is empty after the flow in `TrabajosTests` reaches PlayerSelect.